The main menu code wraps Unity object lookups in explicit (bool) casts before null-checking them, and it carries a two-line comment explaining this. The casts are noise. The checks should read like ordinary Unity truthiness tests, and the comment should shrink to one line. Behaviour must stay the same.

In CheckAdLoad and hideTapdaqAd, the results of FindObjectOfType<TapdaqBGEnablingScript>() and FindObjectOfType<TGBTapdaqHandler>() are cast to bool before they are tested, and so is the cached waitingBG. UnityEngine.Object already has an implicit bool conversion, and that conversion is exactly Unity's alive check: false for null and for destroyed objects. An `if` or `&&` on such an operand applies the conversion without being asked, so the explicit cast changes nothing and only adds clutter.

I am removing the casts and trimming the comment to say only that the object test is false for null and destroyed objects. I am deliberately leaving `waitingBG == null` as it is. Unity overloads ==, so that comparison already treats destroyed objects as null. I am not touching the repeated FindObjectOfType calls either, because this is a cleanup only. The other files changing alongside this one probably follow the same pattern. There is no new behaviour to test. At most, a check could confirm that hideTapdaqAd still does nothing when no TGBTapdaqHandler exists, and that CheckAdLoad still deactivates the background once one is found.